The form code still calls the video source using an older set of member names, such as Duration for the video length. The player component now exposes a different set of names, so the form no longer lines up with it. Every place that clamps a requested time code or sets the zoom slider from the playback position needs to use the component's current end-of-video value.

In two places in this file, a time code is loaded, either from the video file's own value or from the filename value, and then clamped. If it is at or below CatalogSource.Duration, it becomes CurrentPosition. Otherwise the position falls back to 0. ZoomTrack.Value is then set to Maximum times CurrentPosition divided by Duration. The source object now reports the video length as endTime, and the other forms are moving to it as well: they replace MaxOffset with endTime and rename calls like Initiate, GrabFrame and RunToStop. So I switch both the comparison and the slider division here to endTime. I don't add a local wrapper, because keeping the same name everywhere makes the next audit simpler. The behaviour stays the same apart from which member supplies the length.

Some edge cases carry over unchanged. A time code exactly equal to endTime is still accepted, because the comparison stays inclusive. An endTime of zero would still make the slider division non-finite, and the cast result is then undefined. The lowercase name endTime is unusual, but it is what the source exposes. I still need to search the rest of the project for any remaining Duration or MaxOffset reads. A test should check three things: a time code past endTime resets the position to 0, one at endTime is kept, and the slider value is proportional, for example 250 for 30 of 120 seconds on a Maximum of 1000.